The dungeon popup shows the raw localization key from the dungeon definition as its description, and in the PVP case as its message, instead of translated text. Players see key strings in place of readable descriptions. Both places should show the localized text, as the dungeon name already does.

In the popup setup, `nameLabel.text` already passes `def.GetAttributeValue("nameKey")` through `Localization.instance.Get`. `descriptionLabel.text` and, in the `isPVP` branch, `messageLabel.text` take `def.GetAttributeValue("descKey")` directly, so the key itself is displayed. The attribute holds a key, not text, so the fix is to resolve it through localization at both assignments rather than put translated text into the definition data. That keeps one data format and matches how the name is handled.

For the description I use `Localization.instance.Get`, the same call as the name line. In the PVP branch I use `loc.Get`. I still need to check that `loc` is defined in that scope and refers to the same localization instance. I also need to look at what `Get` returns for a missing key, so that a dungeon without a translation still shows something sensible. A test should open the popup for a normal dungeon and for a PVP one and assert that each label holds the translated string, not the key.